Loading an external table from XML fails outright when the element has no ExistRowCount attribute. That attribute should be optional. Documents without it should still load, with the row count simply left unset. TableType should stay required.

Right now the XML read path always creates a new ExternalTableStatistic and then does int.Parse on the ExistRowCount attribute's Value without checking that the attribute exists. When it is missing, Attribute returns null and the dereference throws. This makes ExistRowCount effectively required, alongside TableType. The comment says as much, but the writing side leaves TableStatistic out when it is null. So a document produced with no statistics probably cannot be read back. Other sources may also omit the count.

I'll reuse the existing pattern in this method, assigning xAttr and testing for null the way TableName is handled, and parse only when the attribute is present. TableStatistic is still created unconditionally, so a missing count just leaves ExistRowCount at its default. ExistIntervals and the time range still read as before. TableType keeps its hard parse, and the comment gets updated to say that only TableType is required. A malformed numeric value still throws from int.Parse, and that is intended.

Tests should cover three cases. An element without ExistRowCount should load without error and give a non-null TableStatistic. An element with the attribute should keep its value. An element missing TableType should still throw.